The output dialogs of the settlement reports show a blank fixed guide line. The comparative statement output screen (frmZaiKsHikakuOutput) and the statement output screen (frmZaiKsOutput) should show the sentence defined for their screen ID. For example: "比較決算書を出力します。出力する帳表、出力の種類、金額単位を選んでください。" Without it, users get no hint about which report, output type and amount unit to pick.

Today the fixed guide control on these forms only shows whatever FixGuideString is set to. Nothing loads the per-screen guide text from M_FwkFixGuide, so the label stays empty unless a form sets it itself. The fix goes in the guide control, not in each form. When it is parented, it finds its FormBase and hooks that form's Load. On Load it asks FwkFixGuideLogicGW for the guide data under the form's FormID and sets FixGuideString when the text is non-empty. I need to watch a few cases. The parent can change more than once, so I unhook the old form's Load before hooking the new one. A form with no UserContext must not query, and an empty result must leave any text a form set itself in place.

The comparative-statement job test should then read the text of the first child control of JalnorexFixGuide1 while frmZaiKsHikakuOutput is open. It should check it equals the exact sentence above. The matching M2 test does the same for frmZaiKsOutput with its own sentence. Both tests need the guide rows for those FormIDs to exist in M_FwkFixGuide, which I still need to confirm.